Two parts of the storage evaluation flow for a bin are broken or unproven. An evaluation form with a photo question, such as "Bin photo", needs to display that question correctly with its add and attach buttons. In the farm reports list, ticking a synced evaluation and choosing email must send it. Both are everyday field steps, so the Job 40 scenario should cover them end to end.

In the farm reports activity, the loops that read the list rows look up each row's checkbox with Resource.Id.chk. They copy its state into reports[i].IsSelected and, in the reverse loop, act on the checked rows. The row's checkbox is probably identified as cbOption, since that is the id the test taps. If so, FindViewById returns null and reading chk.Checked fails, which would make ticking a row for email not work. I plan to point both lookups at Resource.Id.cbOption and not rename the layout, because other lists probably share that row. In the photo question controller, both ibAddPic and ibAttachPic are set up through PhotoProcessUtil.SetPhotoIcon with Resource.Dimension.standard_20. The font icon should be tinted, and the new comment asks for the primary colour, so I will pass Resource.Color.primary_color. I still need to check the exact signature of SetPhotoIcon.

The test for Job 40 should cover both fixes. While the form is open, it asserts that the "Bin photo" question's TextView is on screen, so the photo controller runs through Init. After saving, it goes home, runs menu_farm_master_sync, and reopens FarmReportsActivity. It then opens the first farm question list entry, picks item 1 of genericList, taps cbOption and runs action_email. It passes only if an outgoing SEND intent appears. The sync step matters because email is probably offered only for evaluations that have been synced.